When I split a file whose header (the part before the first record) holds a self-closing element such as a meta tag, or an element that opens and closes across several lines such as a head block with child elements, the split files end with extra closing tags and are not valid XML. Each split file should end with exactly the closing tags that its header leaves open. Also, a block that fails to parse should make the split of that file fail, not just log an error and carry on.

In SplitFile, each header line that has no "</" adds a closing tag to footer. SaveFile later writes footer in reverse. That rule treats a self-closing line like <meta name="m"/> as an open element and adds "</meta>". For a multi-line element, "<head>" adds "</head>". The later "</head>" line contains "</", so it is skipped, and the footer keeps a tag for an element that is already closed. My plan is to skip lines ending in "/>" when collecting. A line that starts with "</" will remove its match from footer. The tag I build for "<head>" is line.Replace("<", "</"), or the first word plus ">", so the closing line should compare equal. If the header line is indented, the regex probably matches empty and the whole line is used, so the indentation matches too. I still need to check whether lines are trimmed before this point. A line like "<name>H</name>" contains "</" but does not start with it, so it is neither added nor removed. With nested tags of the same name, List.Remove takes the first equal string, but the strings are identical, so that is fine. I am keeping the line-based approach rather than parsing the header, since the whole method relies on one tag per line.

When the check after SaveFile finds an error, the loop only records it and keeps going. Returning false right away matches the doc comment, which I will update to say any block. I will also correct the comment on the StreamWriter encoding. It is the reader's encoding taken before the first read, UTF-8, which matches the declaration that is written.

The test should add a meta element and a head block to the books header and check that every part parses.